Writes that must be part of a larger unit of work have no way to go through the database layer. For example, saving an auto-number format's last sequential value has to join the same transaction as the record it numbers, so that a failed save does not leave the counter advanced. We need a parameterised write that can join a caller's transaction, or run on its own when there is none.

The database base class can already read with values bound to parameters named p0, p1 and so on, as GetDataTableByValues shows. There is nothing matching for writes. clsAutoNumberFormat's Save now has to update SequentialNumberLastValue inside the caller's clsTransaction. So I am adding ExecuteByValues. It takes the SQL, an IList of values and a transaction that may be Nothing, and returns the count from ExecuteNonQuery. When a transaction is given, I use its Connection and set the command's Transaction. I do not open or dispose that connection, because its owner does. When no transaction is given, I create a connection, open it and dispose it in the Finally block.

Parameter names come from CreateCommandParameter with "p" plus the index. Callers still write placeholders through ParameterName so they match each provider's syntax. An empty list just runs the statement with no parameters. A test should check that a mask save increments the counter and writes audit rows inside one transaction. It should also check the stand-alone path.